The deploy dialog hides the destination selector when exactly two locations are configured. It should show whenever there are two or more. Also, when the user has not chosen to replace existing items or dependencies, the queued task should compare them against the destination rather than leaving whatever default the task has. The user's replace choice should decide what happens.

In the step that shows the item selection pane, phSelectDestination only becomes visible when stepOneDDl.Items.Count > 2. That is off by one, because with two locations the user should still get to choose. I'm changing the bound to > 1.

When the task is queued, OverwriteExistingResources defaults to Queued and is forced only if OverrideFiles is set. Items and dependencies, however, are only ever touched when the matching flag is set, and then to Force. Otherwise they keep whatever the task's own default is, which the existing comment does not say. I'll set both explicitly: Force when the user asked to replace, Compare otherwise. Resources keep their Queued-or-Force handling, because the user's setting is already honoured there.

Separately, the bare Item reference may now be ambiguous, probably because other namespaces in the project now define an Item too. I'll fully qualify it as Umbraco.Courier.Core.Collections.Manifests.Item.

Tests should pin down three things:
- The selector shows with exactly two locations and stays hidden with one.
- The task carries Compare for both items and dependencies when neither replace flag is set.
- It carries Force when the flags are set.